The Overlay class has some small bits of noise: a loop variable copied into a temporary only so an event handler can capture it, a gradient brush stored in a local just to be returned, and a cast in the damage calculation that adds nothing. The code should be tidier and easier to read, with the overlay behaving exactly as before.

In the loop that wires up the windows, each one gets a SizeChanged handler that calls Positionieren again, because SizeToContent changes the window size whenever text or scale changes. Today the handler captures mm, a copy of f made just beforehand. That copy is the old guard against a shared loop variable. If f is a foreach variable, which seems likely, C# already gives each iteration its own f, so capturing f directly binds each handler to its own window. I still need to confirm f really comes from a foreach and not a for loop with an outer variable; in that case the copy would matter. In the gradient helper, the brush is assigned to b and returned on the next line, so returning the object initializer directly is equivalent.

The damage value takes the Max over offsets 1036 to 1052 and casts each t.F(o) to double. If F already returns double, the cast does nothing. If it returned float, dropping the cast would make Max work in float, and the value would then be widened to double when assigned to schaden. That would not shift the 0.08 and 0.2 thresholds, because widening float to double is exact and keeps the order, so the maximum is the same either way. After the change, a quick check should confirm that the bar and corner windows still re-centre when text or scale changes, and that the CSchaden colours are unchanged.